The salary history form's code is harder to read than it should be. The local holding the business services object is vaguely named `control` in both the form-load code and the search handler, which suggests a UI control rather than a service. There are also small redundancies: a string that is already a string is converted to a string again when building a list row, and a list is created only to be thrown away. I want this tidied up so the code says what it means, with no change in what the form shows or does.

The form builds an `IBusinessServices` instance through `AbstractServiceFactory.getServiceFactory().CreateBusinessServices()` in two places: when loading the employee, where it calls `SelectAllSalaryOfEmployee(entity.Id)`, and in `bt_Search_Click`, where it calls `SelectAllSalaryOfEmployeeByTime`. In both places the local is called `control`, which reads like a WinForms control in a form class. I'll rename it to `businessServices` in each method. They are method locals, so nothing outside these methods is affected, and I don't need a shared field.

In `LoadAllSalary`, the third column of each `ListViewItem` comes from `Convert.ToString(entity.StartMonth+" - "+entity.StartYear)`. The concatenation already yields a non-null string, so the conversion does nothing and the text stays "3 - 2014" style either way. I'll drop the wrapper and keep the expression. The first column's `Convert.ToString(i+1)` really converts an int, so it stays.

In `bt_Search_Click`, `list` starts as a fresh `List<SalaryEntity>`. The comment says the unfiltered branch shows the cached list again, and the filtered branch assigns the result of `SelectAllSalaryOfEmployeeByTime`. So the initial allocation is probably always overwritten before `LoadAllSalary(list)`. I'll declare `list` without an initializer and let the C# definite-assignment check confirm that. If any branch, such as one inside the date-picker handling, leaves it unassigned, the build will fail. Then I would assign it explicitly in that branch, not bring back the dummy list, since an empty list there would hide a path where nothing was chosen. No other files need to change. Testing is behavioural: loading an employee still fills the list with the same month–year text, and searching with the time filter on and off returns the same rows as before.